Callers of AvatarManager must always pass a callback to AddAvatar and a param object to GetAvatarAssetsInRange and LoadAvatarAssets, even when they have nothing useful to give. This forces call sites to write explicit nulls. These arguments should be optional so callers can leave them out, and existing calls should keep working as they do now.

Right now AddAvatar(GSFPlayerAvatar, LoadAvatarAssetsListCallback) requires a callback. The four-argument GetAvatarAssetsInRange and the three-argument LoadAvatarAssets both require a trailing object param. That param is only passed through to the callback, so many callers probably have nothing to supply and end up writing null. The simplest fix is to give those trailing parameters a default of null. That keeps one method per operation instead of adding overloads that would just forward nulls. Existing call sites compile unchanged. Because these are trailing parameters, the defaults are legal. For GetAvatarAssetsInRange, leaving param out still routes to the overload that passes RaycastLayer.Avatar.

Some edge cases need checking. AddAvatar with no callback must not call it blindly, so I still need to look at how the callback is used further down and make sure a null callback is tolerated. I also need to check whether the other GetAvatarAssetsInRange overload, the one with an explicit layer, could become ambiguous. Since the layer sits before param there, it probably does not. Tests should confirm that calls without the optional arguments compile, that they behave the same as passing null explicitly, and that AddAvatar without a callback does not throw.